When a GAEB X83 file is imported, the totals in the bill of quantities info are not read correctly. The gross total (TotalGross) is never picked up alongside the net total. Importers need both sums to check the document against the tender, so the gross total should be read too.

The Totals class maps Nettosumme to the TotalNet element. Gesamtsumme, though, is mapped to an element name that is a German phrase with spaces in it. That is not a valid XML name, and the property's own doc comment already says the serializer will not accept it. As a result, Gesamtsumme is not read from a real GAEB file. I am fixing the mapping by pointing Gesamtsumme's XmlElementAttribute at "TotalGross", the name GAEB uses. I keep the property name unchanged, so any code that reads Gesamtsumme carries on working. Renaming the property would touch callers for no gain. I also replace the comment about the invalid element name with a short description: gross total, after discounts and with VAT.

For the test, I take the existing X83 sample and inject a BoQInfo/Totals block under the BoQ element with TotalNet 51.00 and TotalGross 60.69. I then import it through GAEBImportBeleg.Datenausgeben83 and assert that Award.Leistungsverzeichnis.LVInfo.Totals gives both 51 and 60.69. This pins down that the net value still reads and that the gross value now reads from its correct element.